IMAP migrations to Office 365 misbehave in several ways. After a job finishes, its pause/resume and abort polling keeps running and can overwrite the job's final state. Nested source folders (e.g. "Parent\Child") fail to open their duplicate-tracking store, so already-migrated mail is not recognised on a rerun. After the folder is reselected following a reconnect, the message is abandoned even though reselection worked. On a machine whose only interface is loopback, the job waits forever for a network. A finished job should keep its state, nested folders should migrate and resume like top-level ones, and local-only setups should run.

The main run method catches exceptions but never stops m_timerToTrackPauseAndResume or m_timerToKillProcess, so they keep firing after the job is over and, per their purpose, write the job's state again. I'll dispose both in a finally block, with null-conditional calls because either timer may never have been created. The duplicate store, CReadWriteMigCentralDb, treats the folder argument as a file name. Passing strfolderpath with its backslashes makes it point at a subdirectory that does not exist. Escaping inside the store class is an option, but I'll only join levels with '_' at the call site, the way Windows file name cleaning would. Two folders that differ only by '\' versus '_' could collide, but that seems acceptable.

In the reconnect branch, the code returns with an error log when setImapFolder succeeds and continues when it fails. The check is inverted. I'll negate it so the message is only given up when the folder cannot be selected again.

CheckNetAvailability relies on NetworkInterface.GetIsNetworkAvailable, which ignores loopback. On a box whose only interface is loopback it says false, yet the servers can only be local and reachable, so the wait can never end. I'll also return true when every interface is loopback. An exception now counts as available instead of offline, because an unreadable interface list gives no reason to block. The IMAP-to-IMAP engine has the same timer, folder-name and network flaws and needs the same edits there.

Tests should run real jobs against the dovecot and Office 365 stubs under a per-test top folder. They should cover a nested folder and confirm that a second run finds its messages already migrated. They should check that the job state read back after completion is not overwritten later. If possible, they should also exercise the reselect path. They will probably run on a loopback-only host, which the network check must now allow.